Linking one compound document under another is refused only when a direct link already exists between the two, in either direction. A document can still be placed under one of its own descendants further down the tree, which creates a loop in the compound-document hierarchy. Inserting A→B should also be rejected whenever B is already somewhere above A, so the hierarchy stays acyclic.

Today DuplicateAndCyclicalReferenceCheck runs checkQuery once with the pairs (A, B) and (B, A), and returns true only if no compounditem comes back. That covers duplicate links and a direct two-node cycle. It misses longer cycles: with C→A and B→C, adding A→B passes the check even though B is A's grandparent. The fix has to look past one level. I keep the existing query as the first, cheap exit. Then I walk upward from A through DirectParents, collecting ancestor IDs until B turns up or there is nothing left to visit. DirectParents already returns parent aggregates, and I get each ID by wrapping the parent in CompositeDocument with the session. A dedicated recursive SQL query is another option, but reusing DirectParents avoids new query plumbing.

I use an explicit stack so deep trees cannot overflow the call stack. A visited set stops the walk from revisiting shared ancestors in a diamond-shaped hierarchy, and also stops it from looping forever if cyclic data already exists. I compare each parent against B before checking visited, so an early hit returns at once. Tests should cover three cases: a multi-level ancestor chain that must be rejected, a sibling or unrelated document that must be allowed, and a diamond-shaped hierarchy that must terminate correctly.